When nothing is selected in the custom metadata download dialog, clicking download does not behave sensibly. This happens when the org has no custom metadata types, or when the user types a name that is not in the list. The user should instead be told plainly that no custom metadata records were found.

In the dialog's download handler, `_customMetadataType` is read from `customMetadataTypesComboBox.SelectedValue as string`, so it is null when nothing is selected. The branch that collects records only checks whether `_metaDataProvider.MetaDataItems` contains "CustomMetadata". It then builds a "Type." prefix from a null type name. With a null type, that matching probably goes wrong, or it matches records it should not, instead of reaching the empty-result path.

The smallest fix is to also require `_customMetadataType != null` before entering that branch. The null case then falls through to whatever the handler does when nothing matches. That should probably end in the existing "No custom metadata records found." message, but I still need to confirm it. I prefer this to disabling the button, because it also covers a name typed in that is not in the list.

The test should open the dialog, force `SelectedIndex` to -1, and capture the text passed to `LongOperation`. It should assert exactly "No custom metadata records found."